Choosing a file from disk for an account adds it to the account's files at once, and the caller only gets true or false back. Callers need the new file before it is attached, for example to confirm or adjust it first, and then attach it themselves.

Today NewFile takes the single chosen account, reads the file's bytes and adds a new AcctFile to vAccts[0].Files straight away. It returns false when there is not exactly one chosen account, or when reading fails with an IOException, UnauthorizedAccessException or ArgumentException. Because the add happens inside the view, the caller gets no handle on the created object and no chance to step in before the account changes. I will change the method to return the AcctFile, or null in the two failure cases, and leave it unattached. The caller then adds it through aFile.Acct.Files.Add.

For that to work, the detached file has to know which account and model it belongs to. I set m_aNewAcct and m_aModel when I create it, and AcctFile probably exposes Acct through m_aNewAcct. That needs checking, as do the internal access of those fields. Every caller that tests the bool has to change to a null check and do the add itself. A test should confirm that a returned file is not yet in Files, that its Acct is the chosen account, and that null comes back for zero or several chosen accounts and for an unreadable path.